The gem shop and chest code mixes up prices and rewards. The price constants (HARGA_BP*, HARGA_CHEST_*) do not set what players are charged. Purchases check and deduct hard-coded gem amounts, while some of those same constants are borrowed for unrelated things: BP pack rewards, chest frame values, warrior chest points and the free-gems notice. Tuning a price therefore silently changes rewards and leaves the actual charge unchanged. Each price constant should control only the check and deduction for its own item. Reward amounts, frames and notices should stay fixed no matter how prices are tuned.

Today every BP pack purchase and every chest purchase compares GM.Inventory.Gems against a literal number and then calls decreaseGems with that same literal: 10, 30, 100, 340, 1110 and 3620 for the packs, and 50, 100, 200, 300 and 400 for the chests. The HARGA_* constants exist, but they play no part in any of those checks. Instead they turn up where they do not belong. HARGA_CHEST_BASIC sets the 50 BP given by pack 1 and the frame for the basic, premium and super premium chests. HARGA_CHEST_SUPER_PREMIUM sets the 200 BP given by pack 2 and by the warrior chest. HARGA_BP1 supplies the warrior chest frame, the bp in the 25-frame chest, and the "10" in the free-gems notice. The existing comments admit that all of this only lines up while the numbers happen to be equal.

The cause is simple. Someone reached for a constant whose current value matched a number they needed, not for one that meant the right thing. As a result, anyone who retunes a chest price changes pack rewards and frames, and the actual price does not move. I want each constant to mean exactly one thing: the gem cost of its item.

So I am reversing the direction. Every affordability check and every decreaseGems call uses the matching constant: HARGA_BP1 through HARGA_BP6 for the packs, and HARGA_CHEST_BASIC, _PREMIUM, _SUPER_PREMIUM, _ULTRA_PREMIUM and _WARRIOR for the chests. Rewards go back to plain literals. That means 50 and 200 BP for packs 1 and 2, frames of 50 for basic, premium and super premium, frame 10 with 200 BP for the warrior chest, bp 10 for the 25-frame chest, and a notice of "10" that matches the addGems(10) beside it. I considered adding separate reward constants, but the frame comment already states per-chest frame values as fixed numbers, and the other rewards (800, 3200 and so on) are already literals. Literals keep the code consistent and avoid inventing names nobody asked for. I am also deleting the comments that describe the old coupling, since they would become false. The two Debug.Log calls in the premium and super premium openers should print frame and not HARGA_CHEST_BASIC, so the log reports what was actually granted.

The main risk is that a constant's value does not equal the literal it replaces. The comments suggest HARGA_BP1 is 10, HARGA_CHEST_BASIC is 50 and HARGA_CHEST_SUPER_PREMIUM is 200, which fits the basic chest and pack 1. But I still need to check the declarations of HARGA_BP2 through HARGA_BP6 and the premium, ultra premium and warrior chest constants against 30, 100, 340, 1110, 3620, 100, 300 and 400. If any differ, this change alters live prices, and the shop UI that probably shows these prices should be checked for agreement. I should also look for other files that read these constants and might depend on the old mixed meanings.

The ordering stays as it is. The chest opener still runs before decreaseGems, and the insufficient-gems branches still only show a notice. I am only changing where the numbers come from, not the flow.

A test should give the inventory enough gems for each pack and chest id. It should then confirm that the deduction equals the matching constant and that the reward equals the fixed amount. It should also cover a balance one below the constant, where nothing changes. Finally, temporarily changing a price constant should move only that item's price, while BP rewards, frames and the free-gems notice stay the same.